The AI decision code is hard to read and review. Some names are misspelled (a bid "treshold", "neededBuilditng"), some mean nothing ("zzz", a copied loop index "o"), and one misleads: a count of machines the player can still afford is called "deployCost". There are also casts that do nothing, a temporary copy of a loop index, and results stored in a variable only to be returned on the next line. Please tidy these spots so the intent is clear to the next reader. The AI must make exactly the same decisions as before.

This file holds the AI's planning logic: choosing prioritised actions, deciding whether and how much to bid, picking a project card, and planning attacks and deploys. Wherever I have to stop and decode a name, the logic is harder to check. In the card pick, the threshold variable is spelled `treshold`. The bid-score block uses `neededBuilditng`. The plan-counting loop passes a `zzz` out-parameter into `PlanAttackToTarget`. The attack-ranking loop copies `k` into `o` and then indexes with `o`. `Transitive` takes a `Region` but calls it `name`. Worst of all, `deployCost` is not a cost. It is coins left after `CombatUtils.AttackCost`, divided by 50, or 40 when the player is magnifico. So it counts how many deploys we can still pay for. It gets decremented after the first deploy and caps the `Take(Math.Min(3, ...))`. Calling it a cost makes the `>= 1` check read backwards.

I'll rename these to `threshold`, `neededBuilding`, `successRate`, `region` and `affordableDeploys`, use `k` directly, and update every use. All of them are locals or parameters. `Transitive` is only called with positional arguments as far as I can tell, but I should grep for named-argument callers of `name` before renaming it.

Next are the casts. The two `(float)` casts wrap `gsd.auctionDeck.Max(card => ProjectInterestValue(...))`. Elsewhere `ProjectInterestValue(...) - 1` is assigned straight into a `float`, so it probably returns `float` already and the casts do nothing. I'll confirm its return type. If it were `double`, dropping the cast would change the comparison precision. For `castleLevelToAirplane`, I'm dropping the `(double)` and the `System.` prefix. `Math` is already used unqualified in this file, and a float difference converts implicitly to double for `Math.Ceiling`, so the rounding stays the same. Again, I should check that `TankEffectiveness` and `AirplaneEffectiveness` return float or double and not decimal.

Then the early returns in the action-selection method. It assigns `result = wonPlanActions; return result;`, and ends with `result = GetEndTurnAction(...); return result;`. I want to return the values directly. The catch is that the method has a `finally` block. If that block reads `result`, for logging or caching the chosen actions, then skipping the assignment would change what it sees. Before collapsing these I need to read the `finally` body and every other use of `result`. If `finally` depends on it, the assignments have to stay. The `Log("Default Action: End Turn")` call before the end-turn return stays as it is.

I'm deliberately not touching anything that looks odd but affects behaviour. That includes the tie-break that lets a lower-VP MAGNIFICO card replace the current pick, the `neededInvasions == 3` shortcut, the 50/40 divisors, and the bid-score weights. Changing any of those would alter play, and this work is meant to be a pure readability pass.

The existing tests should pass unchanged. If any test reads the renamed parameter by name, it needs the same rename. What a test should pin down is that decisions are identical. Given the same game states and config, the action chosen, the bid amount, the selected auction card (including MAGNIFICO ties at the threshold), and the deploy count when coins allow 0, 1 or more than 3 deploys should all match the current behaviour. A case where a won plan meets the victory-point condition should check that `wonPlanActions` is still what the method returns.